The bridge validation never reports what it finds. Whether a bridge has a missing wall or slab, interior ambients facing each other, no interior or exterior ambient, or a layer with zero conductivity but positive thickness, the check should return the matching code, or the row and column of the faulty cell. Instead the outcome never reaches the returned array, so the caller cannot react. The definition form relies on these results to warn the user and to point at the bad cell. The check should return every code and cell position it finds.

VerificaPonte first sets its return value to {-1, -1, -1}. It then runs through the checks in order: CalcPonte(0) = 1 gives 6, all-true gives 7, a missing interior or exterior ambient gives 0, facing interior ambients give 5, a zero SpessMat(1) on mParInf, mSolDx, mParSup or mSolSx gives 1 to 4, and a zero-Lambda material with positive Spess, on a side or in the nodo.mat grid, gives a cell position in elements 1 and 2. Each branch writes its result with a form like VerificaPonte(0) = 6 and then returns VerificaPonte.

The cause is how VB.NET reads the function's name inside its own body. A bare VerificaPonte on the left of an assignment, or after Return, refers to the implicit return variable. VerificaPonte followed by a parenthesised argument is taken as a call to the function itself, not as an index into that variable. So none of these writes reaches the array that gets returned. At best the value lands in a throwaway result. More likely it starts a recursive call that runs the same checks again and reaches the same branch, so the caller either gets {-1, -1, -1} back or never gets an answer at all. Either way the codes the form depends on never arrive.

My fix is to keep a second reference to the same array, a local ver bound right after the initial assignment, and write every code through it. Every Return VerificaPonte stays as it is, because it returns the very array that ver points to. I considered returning fresh literals such as {6, -1, -1} from each branch. That spreads the -1 defaults across a dozen places and makes the cell-position branches harder to read. I also considered building a separate local and returning it everywhere. That works too, but it touches every return statement for no benefit. The alias is the smallest change that makes the writes land where the caller reads them.

For edge cases, branches that set only element 0 must leave elements 1 and 2 at -1. Branches that set a cell position must leave element 0 at -1. This is true with the alias because ver starts as the {-1, -1, -1} array and each branch writes only its own elements. The order of the checks and their conditions stays exactly as it is. That includes mSolDx requiring cli.Bint(0) and cli.Bint(1) to be non-negative, mSolSx requiring cli.Bint(0) >= 0, and the node-cell check requiring the product of the two thicknesses to be positive. Only where the results are stored changes.

Once the codes actually arrive, the caller's handling needs a look. Code 4 signals a missing left slab, so FrmDefPonte should warn "Inserisci il solaio." for it just as it does for code 2. The other small fixes going in alongside this are separate and don't depend on this function. These are the Cat list in the Select Case, the percent-to-fraction conversion of UR, and the Ctrl+H / Ctrl+E VisMenu indices.

A test should build a bridge and drive it into each branch, then assert on the returned array. Cases worth covering are a missing interior or exterior ambient giving 0, facing interior ambients giving 5, a zero SpessMat(1) on each side giving 1 to 4, and a zero-Lambda layer giving the expected row and column with element 0 still -1. The test should also check that the call returns normally rather than recursing. Where practical, it should confirm that the form shows the matching warning.